The tunnel shield component's solving code has some small untidiness. An unused `Parts` local is declared at the top of the solve routine and never used. Two local variables are misspelled: `origid` in the bolt-hole rotation code and `outterRadiusProperty` in the gasket radius setup. None of this changes behaviour, but it makes the code harder to read and search. The code should be cleaned up so it reads correctly, with behaviour exactly the same.

The solve method declares `Parts part = new Parts();` next to the other input locals (`count`, `interval`, `thickness`, `fillet`), but the surrounding logic never touches it. Constructing a `Parts` object that nobody uses adds noise and, depending on what its constructor does, probably some wasted work. The rotation helper stores `basic.BasePlane.Origin` in a local named `origid` and passes it to `Transform.Rotation`, which is clearly meant to be "origin". The gasket radius setter names its reflected property handle `outterRadiusProperty`.

I'm deleting the unused declaration and renaming the two locals to `origin` and `outerRadiusProperty`. The reflected property name string "OutterRadiusOfGasket" has to stay as it is. It has to match the actual member on `Parts`, and changing only the string would make `GetProperty` return null, so the `?.SetValue` would silently do nothing. Fixing that spelling would mean renaming the property itself on `Parts` and checking every caller, which is a separate job. Before deleting `part`, I should confirm no later reference to it exists in the method. The method appears to work on its own `parts` arguments instead. A regression check only needs to confirm that the rotation transforms and the inner and outer gasket radii come out unchanged for a sample input.